The laser reflection coroutine in the Scrpts.UI namespace is hard to read. Its parameter is misspelled as `remainingLaseDistance`. The incoming angle is held in a variable called `an`. The flag that marks a segment heading toward −x is called `isHigher`, which suggests vertical position rather than direction, and a comment in the slope helper repeats that misleading name. Please rename these so each name says what the value is. Reflection behaviour must stay exactly the same, because this is a readability cleanup only.

`UpdateLaserReflection` waits for the end of the frame and takes the last two saved points. It turns the slope from `CalculateAofLinearFunction` into degrees with `Mathf.Atan` and stores the result in `an`. It then computes a boolean `isHigher`, which is true whenever `lastPoint.x < lastSecondPoint.x`. The two OR'd clauses only differ on y and together cover every y case, so the flag means "heading left". The code uses it to add 180° because Atan only spans ±90°. The names do not say this. `isHigher` suggests a y comparison, `an` is opaque, and `remainingLaseDistance` is a typo. The comment beside the variable already says "points toward −x", which gives the honest name.

I'll rename `an` to `angle`, `isHigher` to `isHeadingLeft`, and the parameter to `remainingLaserDistance`. I'll also update its use in the `OnUpdateLaser` call and the comment in `CalculateAofLinearFunction` that mentions the old flag name. The redundant y clauses and the `? true : false` could be folded into a single x comparison. I'm leaving them as they are so the change stays a pure rename with no change in logic. `newDegres` has its own spelling issue, but I'll leave it for now to keep the scope narrow.

All the renames are local to this coroutine and its comments: a private parameter and two locals. I don't expect other files to be affected, but I still need to check whether anything calls the coroutine with a named argument. No test needs new expectations. If reflection angles have any coverage, it should give the same results, especially for left-heading segments and vertical segments, where the slope helper returns 0 before the 180° adjustment.